The printer-layout property on this device entity still returns the old LType names (NotSpecified, ByteArray, String), which no longer match the names the receipt text generator checks. Simulator and unknown devices should report NONE, Serial and Windows drivers ESC, and OPOS drivers OPOS, so receipts get the right control codes.

Right now the getter returns LType.NotSpecified when IsSimulatorExe is true. Otherwise it switches on devdrivertypeEnum: Serial and Windows give ByteArray, OPOS gives String, and anything else gives NotSpecified. The text generator in the translate code branches on LType.ESC and LType.OPOS, and callers pass LType.NONE when no codes are wanted. So this getter speaks a different vocabulary from the one its consumers use. I could add aliases to the enum, but that would leave two names per value. It is cleaner to keep one set of names and map the entity onto it: NONE, ESC and OPOS. The simulator check must still come first, so a simulator returns NONE whatever its driver type. The default branch stays as the fallback to NONE.

I am also replacing the static import of StandardUtilities.SerialPortHelper with System.IO.Ports. The serial-port types this file uses probably now come straight from the framework namespace. I still need to check that every serial setting in the file resolves without the helper. A test should pin down the mapping for each driver type, check that a simulator returns NONE regardless of driver type, and check that an unlisted driver type falls back to NONE.